Saving the notify data back to its XML file reports success even when the file cannot be written, so callers believe their changes were stored when they were lost. Saving should answer false when the write fails and true when it succeeds.

Today the private Save in the XML data access catches every exception, including its own ArgumentNullException for a missing fileName or xmlDocument, and returns nothing. The caller then sets result to true unconditionally. The comment there admits that true only means no exception escaped, so a read-only file still reads as success. I could let Save rethrow, but callers expect a bool and the layer already converts errors into return values. So I will have Save return true after xmlDocument.Save and false from the catch, and make the caller pass that value back instead of a fixed true.

The test resolves INotify through DataAccessIOC, so it exercises the wired implementation. It calls SaveToFile inside Nobody.Run, which is probably a helper that runs code under an identity without write access, and expects false. It then calls it again normally and expects true. That shows a false means a failed write and not a save that always fails.